On a phone whose locale writes a decimal comma, such as German, the coin total in the top bar comes out garbled. It should read "1.2M" there, exactly as it does elsewhere. The run tests also miss several things players notice. A finger that the device also reports as the mouse should turn the view only once. From level 4, a set of a different kind should not hold the enemy fighters back. The coin counter and the stamina icon should pulse as rewards land. The finish camera should tilt. I want the run tests to pin all of this down.

The money label is built by dividing the stored long by a power of a thousand and gluing ".00" onto the double. The text is then cut at the first dot, keeping the integer part plus one digit before the K, M, G, T or P suffix. The concatenation formats the double with the current culture. Under de-DE, something like 1.234567 turns into "1,234567.00". The first dot is then the appended one, so the label ends up as the whole comma-laden number with ".0M" on the end instead of "1.2M". The substring logic is fine; only the conversion of the quotient is culture-dependent.

The smallest honest fix is to format each quotient with CultureInfo.InvariantCulture before appending ".00", in all five branches. One alternative is to rewrite the label with a "0.0" format string. I'd rather not: that rounds, and the current code truncates, so 1.26M would suddenly read 1.3M. Forcing the process culture at startup would also work, but it reaches far beyond this label. The invariant ToString keeps the existing ".00" trick intact, so a whole quotient still shows one decimal.

For the test, I set CurrentCulture to de-DE, start a level-2 run, and read Canvas/mymoney/Text, expecting "1.2M". The culture must be restored in a finally block, or every later test runs German and fails in confusing ways.

The pulses are brief, so a single read after a fixed wait can miss them. I want a small helper in the shared test base, Most, that steps a number of frames and returns the largest value it saw. With it I can check that the coin counter, Canvas/zhi, grows past 150 while coins land and settles at 65 a second later. I can also check that the stamina icon, Canvas/sprite/lightning, goes above 2.5 while the sprites fly. Watching the icon for 75 frames replaces the old flat one-and-a-half-second wait, so the sprites still finish before the Spirit total is checked.

The touch check builds on the existing turn test, which leaves the camera at a 40-degree roll. I release the hold, send a touch that begins at 600,300 and moves to 700,300, and expect 60 degrees. A hundred pixels at 0.2 degrees a pixel gives the 20-degree step. If the finger were also handled as the mouse, the turn would be applied twice and land well past 60. I send a final "none" touch so the finger doesn't linger into later steps. At the finish, the camera's x angle should read 5 degrees once YesWinGame is set.

For level 4, I run with thirty obstacles of type 5, make the craft invincible with iswudi, and hold. I wait for a GuTi1–4 clone to appear. Then I wait until either an emeay1move exists or guoguan flips, and assert that guoguan is still false, meaning a fighter arrived before the gate. Whether the gameplay code already behaves like this for the fighters, the touch double-handling, the pulses and the tilt still needs a look. Where it doesn't, the fix belongs in the game scripts, and these assertions are what it must satisfy.